The event multicaster behind the AxSourceView control keeps two private references to the same parent control. One is used by the editor's event callbacks and the other by the rest of the class, and the constructor fills both from one argument. Anyone reading the class has to confirm they never diverge, and the doc comments describe a "host" that is really just the parent. The class should hold a single reference to the control that created it, with every forwarded event, including the two drag-enter callbacks that return an int, behaving exactly as it does now.

AxSourceViewEventMulticaster is a partial class split across two files. In the part that implements the _ISourceViewEvents callbacks, a private field named host is declared, with a doc comment saying it is assigned only in the constructor and never replaced. Every callback, from OnSelectionChanged through OnClickEvent, forwards sender and arguments to the matching Raise method on host. The other part holds the constructor, which takes an AxSourceView named parent and assigns both this.parent and this.host from it. The methods there, such as DragEnterVB and DragEnter, go through parent. So two fields always point at the same object, and the two halves of the class each use a different one.

Nothing is broken in behaviour. The problem is the duplication itself. A reader has to trace the constructor to learn that host and parent are the same. A future edit that reassigns one and not the other would quietly split event routing between two controls. The header comment also says "host reference" while the constructor speaks of a parent.

I am keeping parent and dropping host, not the other way round. The constructor parameter is already called parent. The field parent already exists in the other part of the class, probably declared there, and the methods there already use it. Renaming parent to host would mean touching the constructor signature, every method in the other file, and possibly callers that rely on the parameter name, for no gain. Dropping host costs one field, its comment, one constructor assignment, and a mechanical rename in each callback body. I also update the file header to say the only state is the parent reference. It can still say the drag-enter callbacks return the int produced by the host's handlers, because that wording refers to the AxSourceView's own handlers, not the field.

On edge cases: since both fields were filled from the same argument and host was never reassigned, every callback sees the same object before and after. OnDragEnterVB and OnDragEnterEvent must still return whatever RaiseOnDragEnterVB and RaiseOnDragEnterEvent return. The void callbacks must still return nothing. If parent were ever null, both versions would fail the same way on the first callback. host was private, so no other type can read it by name. Reflection or serialization touching that field name is unlikely for a sink class like this, but it still needs a quick search before I drop it.

In the other file, besides removing the this.host assignment, I am tidying DragEnterVB and DragEnter. Each stores the result of the Raise call in a local retVal and then returns it, and both can return the call directly. The value and the argument order stay the same. I will rebuild to make sure no remaining reference to host exists anywhere in the class.

A test should build the multicaster with a stub or real AxSourceView and invoke each _ISourceViewEvents callback. It should check that the matching Raise method on that same control receives the identical sender and event-args objects. For the two drag-enter callbacks, it should check that a chosen int from the handler comes back unchanged. For OnClickEvent, it should confirm that ClickEvent is raised and not Control.Click. A check that DragEnterVB and DragEnter still pass the parent as sender and return the handler's value would cover the tidied methods.